The GetNextValue wrapper on the MIB connection passes the next-OID buffer length to native code as `(Constants.OIDMAXLENGTH * 2) >> 1`. That is just `OIDMAXLENGTH` written in a confusing way. The call should state the character count plainly so nobody mistakes it for a byte count or "fixes" it wrongly.

Both the 64-bit and the 32-bit paths call GetNextValue64 or GetNextValue32 with a length of `(Constants.OIDMAXLENGTH * 2) >> 1`. That evaluates to `OIDMAXLENGTH`. The expression looks like a bytes-to-characters conversion, and its comment hard-codes a number. It invites someone to drop the shift and double the length, which would overstate the capacity of `nativeNextOid`. The native side expects characters, so the value being passed is already correct. Only the way it is written is misleading.

I'll pass `Constants.OIDMAXLENGTH` directly on both branches. The comment will keep only the note that the length is in characters, with no literal number that could drift from the constant. The runtime value stays the same, so behaviour stays the same. I'm not doing any multiplication on the managed side, because the buffer itself is probably sized in characters. That allocation is still worth checking to confirm it matches. Across the library, other wrappers are moving from magic 0 and -1 to `Constants.S_OK` and `E_FAIL`, and this change fits that cleanup. A test should call GetNextValue on a known OID under both pointer sizes and check that the next OID comes back untruncated, up to full length.